The report for Module202 prints each check's heading with literal "<b>" and "</b>" tags around the name. Those tags should not appear. The text between them should be set in bold instead, so the check headings look clean and stand out as intended.

Right now WriteRun draws whatever text it gets. It only looks for a line break, so markup that Module202 writes into a line, a bold tag around each check's name, comes out on the page as literal characters. Module304 probably writes size tags the same way. The fix belongs in WriteRun itself. It should recognise "<b>", "</b>", "<size=N>" and "</size>", split the text on them, and write each plain piece through the normal path, so line breaks and breaking at spaces still apply. Each bold tag switches bold on or off, and each size tag sets the font size. At the end it restores the font it started with, so an unclosed tag can't leak into the next line. A cheap '<' check avoids running the regex on ordinary text.

The test should add a Module202 panel and collect the text bricks. No brick may contain a bold tag, and at least one non-blank brick must have a bold font. Size tags deserve a similar check later.